Stellar stations on a single planet can be split into several chunks that worker threads tick at the same time. Those chunks share the planet's consumption register and the partner stations their ships deal with, and the remote tick writes to both without synchronisation. The result is lost or corrupted updates and nondeterministic logistics on busy planets. The chunks of one planet should never tick concurrently, while different planets should still be processed in parallel.

Right now RunChunks takes a chunk index, finds the planet's station pool, and calls InternalTickRemote for every live stellar station in the range from chunkStart[c] to end. Whichever worker claims a chunk runs it once its factory's done flag is set, so two workers can hold two chunks of the same planet at once. Both then pass the same consumeRegister and touch partner stations from gStationPool. InternalTickRemote assumes it has those to itself. That is the race. Finish calls the same routine with threadOrdinal -1 for unclaimed chunks, so the main thread can overlap with a worker too.

I'll wrap the per-chunk station loop in a lock on that planet's transport object. The chunks of one planet then run one at a time, different planets keep running in parallel, and the Finish path picks up the same protection with no extra work. The other options are to stop splitting planets into chunks, or to give each chunk its own register and merge afterwards. Dropping the split throws away the chunk queue's load balancing. Per-chunk registers don't cover the shared partner stations. The profiler sample begins outside the lock, so time spent waiting is counted in it, which seems acceptable. The header comment needs to say that one planet's chunks run one at a time. For the test, I'll hook InternalTickRemote with a Harmony prefix and postfix that count overlapping in-flight calls for one planet, Cinder, with a short sleep to widen the window. Over 60 ticks it should confirm that Cinder really is split into 3 chunks and that no overlap is ever seen.